When the button-like control is disabled, setting its AccentColor or TextColor immediately repaints it in those colors. The disabled look is overwritten. A disabled control should keep its disabled appearance even if the colors are changed, so users can tell it is inactive.

Right now the AccentColor setter stores the value in _AccentColor and pushes it straight onto picBG, picImage, lblCaption (BackColor) and rectangleShape1 (BorderColor). The TextColor setter does the same for lblCaption.ForeColor. Neither checks Enabled. So if someone assigns a color while the control is disabled, the visual children jump to the active colors, and whatever greyed-out look was applied for the disabled state is lost. The fix is to keep storing the backing field unconditionally but only touch the child controls when Enabled is true.

Probably the enabled-change handling elsewhere re-applies _AccentColor and _TextColor when the control is re-enabled. I still need to check that, or a color set while disabled would never show up. A test should set the colors while disabled and confirm the children stay unchanged. After re-enabling, the children should show the stored colors. Setting colors while enabled should apply them immediately.